When a client certificate is supplied for a TLS connection, it is never presented to the server. The credential setup always tries the newer SCH_CREDENTIALS form first, and that form carries no certificate. When the provider accepts it, the certificate is silently dropped, so servers that require mutual TLS reject the handshake. A supplied certificate should always be used. Separately, the connection should record that negotiation has completed once the handshake succeeds.

Right now the credential code calls AcquireSchCredentialsHandle with the newer SCH_CREDENTIALS structure no matter what was passed in. Only when that call returns something other than SEC_E_OK does it fall back to the older SCHANNEL_CRED path, and only that older path receives clientCertContext. On any system where the newer structure is accepted, the certificate never reaches the credential handle. The fix is to skip the newer attempt whenever clientCertContext is non-zero. I could add a certificate to the newer structure instead, but that means changing the structure layout and interop. The simpler way is to set result to a value that is not SEC_E_OK, such as SEC_I_CONTINUE_NEEDED, so the existing `result != SEC_E_OK` check sends control into the fallback unchanged. I need to confirm that the fallback branch doesn't log or otherwise treat that result as a real failure. The no-certificate case keeps its current behaviour.

In the handshake loop, the branch where result equals SEC_E_OK is where the handshake completes. There I set _isNegotiated to true before processing any SECBUFFER_EXTRA data. I should check that _isNegotiated is declared and is read wherever negotiated state matters. Tests should cover three things: with a certificate, the older credential path is taken; without one, the newer path is still tried first; and after a successful handshake, the negotiated state is true.